The random player pick in BookEventManager stores owned actors that are not at max level in a list named OwnerAndNoMax. The name is capitalised like a type and reads awkwardly. It should get a clear, conventionally cased local name, with the selection behaviour staying exactly as it is.

First the method gathers into `owner` every id that `Account.instance.getOwnerPlayers()` contains. Then it copies into `OwnerAndNoMax` each of those actors whose `ActorInfo` reports `!isMaxLevel()`. If that list is non-empty, it picks a random entry with `Random.Range(0, Count)` as `ActorManager.playerId`. Otherwise it picks randomly from `owner`. The logic is fine. The problem is the local's name: PascalCase for a local clashes with the lower-camel locals around it (`owner`, `info`, `index`), and "NoMax" is vague. I'll call it `ownedNotMax`, which reads as what it holds. I'm keeping the list and the fallback branch rather than restructuring, because this is a naming cleanup alongside similar renames elsewhere.

Every use has to move together: the declaration, the `Add`, the `Count` check, the `Random.Range` bound and the indexer. The else branch still indexes `owner`, and the empty-owner case stays as it is. Behaviour should be identical, so the bar is that it compiles and the player choice doesn't change. That means a not-max owned actor is preferred when one exists, and otherwise any owned actor is chosen.